The dial control's value-type setting (for example "constant") is referred to under several different qualified names across the event-command editor forms. Some forms point at a copy under the CommonControl namespace, one at a copy under EventCmd.RmStrVar, and another at a type nested inside NumericUpDownDial. Because of this, the designer-generated setup code depends on where each form was last edited, and it breaks when any of those locations moves. There should be one shared definition that every form uses the same way, so the forms build and open consistently.

In this form's generated setup code, the dials dial_base_variableID, dial_base_variable, dial_ins_variableID, dial_ins_variable and dial_pos all set ValueType to ExtraCommands.CommonControl.ValType.constant. Other designer files in the same project use ExtraCommands.EventCmd.RmStrVar.ValType or ExtraCommands.CommonControl.NumericUpDownDial.ValType for the same idea. The likely cause is that the designer writes out the fully qualified name of whatever enum it resolved when the form was saved. Copies of the enum in different namespaces, or a nested version, leave us with several spellings that can disagree. I want a single enum in the root ExtraCommands namespace, and every ValueType assignment should use ExtraCommands.ValType.constant.

I could add a using directive and shorten the references, or keep the nested enum and alias the others. But designer files are regenerated with full qualification, so either approach would drift again. Keeping one root-level type is the stable fix. Each assignment only switches which type it names, and the member stays constant. The Value and TriggerEveryChange settings around it stay as they are, so runtime behaviour should be identical as long as the new enum keeps the same members.

Other work follows. The old enum declarations under CommonControl, under EventCmd.RmStrVar and nested in NumericUpDownDial probably need removing. The dial's ValueType property needs to use the new type. Any hand-written code that compares against the old names, such as switch statements over the value type, needs updating too, and I still need to search for those. A second RmStrVar form and the ConditionalBranch, Loop, ShowPicture and VSelect forms need the same edit. A useful check is that the solution builds with no stale references and that each form opens in the designer without it rewriting the qualified name. I also want to confirm that a saved command round-trips its value type unchanged.